The start scene setup creates three particle objects and then looks them up again by name to wire UIStart's par1, par2 and par3. If another object shares one of those names, the wrong one gets picked up. The UI should reliably reference the particle objects that were just created.

Right now the scene builder calls Add<ParticleSystem> for "Particles1" through "Particles3" in a loop and throws the results away. Later it assigns ui.par1, ui.par2 and ui.par3 through GameObject.Find by those same names. That lookup is indirect and fragile. Find returns whatever active object it meets first with that name, so a duplicate name or a renamed prefab silently breaks the link. Find also returns null for an inactive object. I already have the created component in hand, so searching for it again is pointless.

I'll remove the loop and set each par field straight from Add<ParticleSystem>(...).gameObject. The objects keep the same names. They are now created a bit later, after the canvas and UIStart are set up. That should be harmless, since nothing between those points probably depends on them, but the ordering is worth a quick check. I'm not adding a helper or an array field because UIStart has three separate fields. A test should confirm that each par field is non-null and is the object carrying its ParticleSystem, named Particles1, Particles2 and Particles3.